When saving in the edit brokerage drawer, the form's validity check can go stale. Validation rules the user never triggered are not run, so a brokerage might be submitted with invalid fields. Save should validate the whole form every time before sending anything.

In DrawerEditBrokerage's save handler, I set _saving to true so the button shows the spinner and Cancel stays disabled. Then I branch on _form.IsValid. That flag probably only reflects fields the user has touched or blurred, so untouched invalid fields can pass. I'd rather not drop the guard or add separate field-by-field checks. Awaiting _form.Validate() straight after setting _saving and before the IsValid check is simpler. It runs every rule, shows errors on all fields, and makes IsValid current. I want to call it after _saving is set so the spinner covers an async validator too. I still need to check that the invalid branch resets _saving so the user isn't left with a spinner that never ends.

In the same file, the DorsaBex.UI.Services.Http, Security and UIState usings look unused, so I'm removing them. A test should open the drawer, leave a required field untouched, press save, and check that no update request goes out and that errors appear.